In the bid-file window for the encryption step, opening the window does not load its data, and changing the combo box selection does nothing. The view model should initialise when the window opens and react when the selection changes, so the step works as users expect.

The code-behind for this window only holds an empty btnCancel_Click handler. Nothing calls into UCEncryptionBidFileViewModel when the window loads or when the user picks another item in the ComboBox. So the view model never runs its setup, and selection changes go unnoticed. The view model already exposes InitializeCommand and ComBoxSelectionChangedCommand. The simplest fix is a WindowBase_Loaded handler and a ComboBox_SelectionChanged handler that cast DataContext and execute those commands. The same is being done in the double-envelope version of this window and in the other Loaded handlers, so the pattern stays consistent. The XAML probably needs the Loaded and SelectionChanged events wired to these handler names, and I still need to check that.

The casts assume DataContext is already set to the view model by the time Loaded fires. SelectionChanged can also fire during initial binding, possibly before Loaded. That is worth checking. The Motor.Oper using is no longer needed and can go. A test should confirm that opening the window runs initialisation exactly once and that changing the selection triggers the command.